ERP synchronisation status is tracked with a sprawling set of overlapping values. "Queued for sending" appears as EnqueueExport, Waiting, NotSent or Erp depending on the module, "failed" as Error or Failed, "nothing to do" as None or Empty. Night hours, HR items and applications each pick their own synonyms, so statuses cannot be compared or shown consistently. The statuses should collapse into one small shared vocabulary, named in Polish to match the domain, with each module's night-hours queue, export and status reporting working as before.

In the night hours manager, queuing a work time sets its night status to EnqueueExport, and Export picks up records for the company whose NightExportStatus equals that value. After posting, each record becomes Export when a matching response exists, otherwise Error. MapStatus reports a queued record as queued regardless of earlier exports, and reports None when LastExportedHours is empty. Other modules use different names for the same states, and that drift is the problem.

I am mapping every old meaning onto the consolidated set rather than keeping the old names as aliases, because aliases would preserve the ambiguity. Queued becomes OczekiwanieNaWysylke, failure becomes BladWyslania, and "nothing" becomes Brak. The queue step, the Export filter and the first check in MapStatus must all use the same queued value, or queued work times would never be exported or would be reported wrongly. The branch after a successful post needs care. Whatever value it sets must differ from the one Export filters on, or exported records would be selected and posted again on the next pass. I want that checked explicitly.

The status is probably persisted as an integer, and the HR repository compares it by casting to int. Existing rows may therefore need a data migration if the numeric values shift, which I still need to look at. The HR item, application and ApplicationStatus code changes alongside this file. Tests should pin down that queue followed by Export selects exactly the queued records, that a failed post ends in the error status, that a successfully exported record is not selected again, and that MapStatus returns the "none" value for a record with no exported hours.